When the module maps (device to modules, device pair to modules, global modules) are built, the primary index rows are fetched by table ID alone. They are not tied to the ACDB file being processed, so with more than one file or file type loaded the maps can mix up or miss modules. The rows should come from the file being processed, resolved by its type and device category in the same way as its device list.

Right now the scan walks every table definition. For device-based, device-pair-based and global-based tables it calls m_qwspFileManager.GetPrimaryIndicesList with only tableDefinition.TableID. Only when the result code is SUCCESS does it go on to the secondary indices and the merge. A table whose lists cannot be read is skipped silently, and the method still reports success. Because the lookup ignores acdbFileInfo, which the method already has, the indices are probably not scoped to the file being processed.

I want to pass a QSMFileTypeInfo built from acdbFileInfo, which identifies the file by type and device category in the same way the device list lookup does. I will not filter the rows after fetching them, because the file manager should do the lookup. The GetPrimaryIndicesList overload in the file manager needs to accept this parameter, and its other callers need a look. The secondary index lookup probably needs the same scoping. I will also update the doc comment. A test should load two files that have different categories and check that each file's maps hold only its own modules.